Several things go wrong in the attachments grid. Opening a PDF attachment a second time shows a blank or broken document in the viewer and in the external launch. Deleting a freshly added row can leave the selected-row tracking pointing at the wrong row or at one that no longer exists. Cancelling the add-file dialog wipes out the stored stream. Viewing and removing attachments should behave the same every time, however often they are repeated.

When an attachment is viewed, pdfdto.pdfStream is copied into a new MemoryStream with CopyTo. CopyTo reads from the current position and leaves the source at its end. So the second view copies nothing, and the destination stream is handed to LaunchPdgView still positioned at its end. In the inline branch, gViewer1.open is given pdfdto.pdfStream directly, right after the copy has drained it. I will seek the source to the beginning before each copy. In the launch branch I also rewind the destination before passing it on. In the inline branch I rewind the source again before opening it. Reusing the dto's own stream this way is simpler than reworking ownership.

When an added row is removed with Rows.Remove, AttachmentSelectedRow has to follow the removal. If it was the removed row, it becomes -1. If it was below the removed row, it goes down by one. In the add handler, GetFilePath's result currently overwrites the shared stream field, and on cancel it is null. A local variable fixes that. Tests should open the same attachment twice and check that both views get the full content. They should also remove a row above the selection and check the index, and cancel the add dialog without losing the stream.